The rights checks in the warehouse and purchasing screens still name the legacy rights type under prireTec. Rights should come from the shared authorization contracts, so that client and contract use one definition. Each check must keep guarding the same permission it guards today.

In the pick-list template view, the constructor sets btVorlageEinsehen.PermissionNeeded when CheckRecht fails for cylatroRecht.RECHT_PICKLISTENVORLAGE_ANSEHEN. That name resolves through the prireTec.classes.solsaTec import. The other call sites being moved spell the same kind of check as cylatroRecht.Recht.Something or Recht.Something, or cast a raw number to it, as with 181 and 189 in the order form. I am pointing all of these at BenutzerRecht from CYLATRO.Data.Contracts.TransferObjects.Authorization.

Here I add a using for that namespace and call BenutzerRecht.RECHT_PICKLISTENVORLAGE_ANSEHEN. The prireTec.classes.solsaTec import stays because the file probably still uses other types from it. I could alias the old name, but that would leave two spellings of the same right around.

Still to check:
- Whether BenutzerRecht really carries a member with this exact name and the same underlying value. A mismatch would quietly change who can see templates.
- Whether the new import makes any name in this file ambiguous.

A test should pin down that PermissionNeeded is set exactly when the user lacks the template-viewing right.